Template printing of PMM WZ documents does not really work. The layouts are looked up under a "Szablony" folder beside the executable rather than the configured template directory, and the reports get no data, so they come out empty. The list and document-form print menus also do nothing. Users need to preview and print the xPMMWZ template for the focused or open document.

Right now Plik builds the .repx path from Application.StartupPath plus "Szablony", so a deployment that keeps its templates in the directory configured on the office (Faktury.Sesje.Urzad.KatalogSzablonow) never finds them. StworzRaporty loads each layout and previews or prints it, but it never sets a DataSource. Bound fields therefore have nothing to read. The template object has no reference to the document it should print, which is the root cause. I'll give it a Dokument property and bind each report to a one-element list holding that document, because XtraReport expects an enumerable source for a single-record print. Passing the document into StworzRaporty would be an alternative, but the caller path through DrukujSzablon already sets up hints on the shared templates, so assigning Dokument there next to them fits better.

Next to the hints, the code assigns this to the Dokument of both apmmWZ and apPMMWZ_Szczegolowy. The empty Wydruk_ItemClick handlers in the list and in the form call DrukujSzablon, and the menu items carry the preview/print choice in Tag. If the list has no focused row, nothing should happen. A test should check that the path is resolved against KatalogSzablonow and that the report's DataSource holds the document.